The shared classes in ZenreVex.Common (the factories, repository, root folder, observer proxy and tree sync manager) can only be extended by editing their single source file. We want to be able to add members to them from separate files. Also, the "new name" dialog opens without a suggested name, so users have to type a unique name themselves each time.

TreesSyncManager<T> mirrors moves between trees. When an entity or folder moves in one tree, it finds the matching destination folder in every other tree and calls MoveItem with overwrite and deleteOldFolders both false. The insert index comes from the item's position in its current parent's Children. I am marking this class partial, along with Factory<T>, FactoryWithDialogs<T>, Repository<T>, MultiEntityRootFolder<T> and TreeItemObserverProxy, so each can be extended in another file. A plain subclass would not work here, because callers construct these exact types.

The two MoveItem calls currently use named arguments. I am switching them to positional ones in the same order, which ties them to MoveItem's parameter order instead of its parameter names. The behaviour stays the same only if that order really is overwrite, deleteOldFolders, insertIndex, so I still need to check the MoveItem signature. A test should move an entity and a folder in one tree and confirm each lands at the same index in the others, with nothing overwritten.

Separately, CreateWithDialog should pass MultiEntityHelper.CreateNewUniqueName<T>() into ShowNewNameDialog so the dialog opens with a unique suggestion. The dialog service interface and its implementations probably need to accept that argument.